The port-data arrays in this piping valve symbol are named port1 through port5, but each array actually holds one kind of dimension for all four ports, indexed by port. Expressions like port1[3] or Math.Max(port3[2], port1[2]) therefore read as "port 1" or "port 3" when they mean port 4 or port 3 data of a particular kind. This makes the jacket and flange insulation logic hard to check. The arrays should carry names that say which dimension they hold. The generated geometry must stay exactly the same.

Both symbol routines in this file declare five four-element double arrays, port1 to port5, and fill them with four calls to UtilityFunctions.GetPipingPortData, one per port. Each call passes slot k of every array, so slot k holds the data of port k+1. The comment above the calls already says so. What the arrays are called works against that. port1 is really the pipe diameter of each port, port2 the flange thickness and port3 the flange diameter. port4 and port5 come back from the call but nothing reads them. When I read Math.Max(port3[3], port1[3]), I have to translate it to "the larger of port 4's flange diameter and pipe diameter" before I can judge the jacket outlet cylinder. The same translation is needed for every insulation stub.

The fix is to name each array after the quantity it holds, in the order GetPipingPortData returns them: pipeDiam, flangeThick, flangeDiam, cptOffset, depth. I'm matching the names the neighbouring symbols are moving to for the same call. That way one reading of the signature holds across the content library. I'm keeping the arrays themselves and the four separate calls. Restructuring into a per-port record or a loop over ports would be a bigger change than the problem needs. It would also make this file diverge from the siblings that keep the same array-per-quantity shape.

I need to map the uses correctly, because a wrong mapping silently changes geometry. I'm checking the mapping against how each array is used. The value tested against zero before creating InsOutput6 and InsOutput7 is also the cylinder diameter there, so it is the flange diameter, old port3. The value added to or subtracted from the face position for the stub length is the flange thickness, old port2. The body cylinder and the stem offset use the pipe diameter, old port1. The jacket cylinders take the max of pipe and flange diameter for ports 3 and 4. The first routine writes that max with flange diameter first and the second with pipe diameter first. Math.Max doesn't care about order, so I'll leave each as it is rather than churn it. cptOffset and depth stay declared even though they're unused, because the call needs ref targets for them.

Scope covers both routines in this file: the declarations, the GetPipingPortData calls, the physical outputs and the insulation outputs, including the clip test that compares half the pipe diameter plus insulation thickness against parYOffJacketOutlet. The existing comments talk about "port 1's diameter" and "index k holds port k+1". With the new names they become more accurate rather than less, so they can stay.

Edge cases are unchanged by construction. A zero flange diameter still skips the flange insulation stubs. The stem insulation is still clipped at the jacket outlet when it would overshoot. Zero-diameter ports behave exactly as before, since no arithmetic or condition changes, only identifiers. The main risk is a missed or wrong substitution, for example swapping flangeThick and flangeDiam in the stub offset. That would still compile and produce plausible but wrong shapes.

So a test should pin down the geometry, not just compile. For a valve instance with non-zero flange data on ports 1 and 2 and distinct jacket nozzle sizes, every output in both the physical and insulation aspects should keep the same dimensions as before the rename: Body, Output2, Output5, InsOutput4 through InsOutput7, and the rest. A second case with zero flange diameters should confirm that InsOutput6 and InsOutput7 are still omitted.